Dynamic property setting converts date values to UTC before passing them to property setters such as LastModifiedDate, CompletedDate and DFTQueuedDateTime. The comments describe the setters as converting again. The timezone handling should happen in one place, so setting a date by name gives the same result as assigning the property directly.

In the name-based SetProperty switch, each date case runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning. The comments beside many LastModifiedDate cases say the setter converts to UTC again, and they argue this is harmless because a Utc-kind value is unchanged by a second call. They don't all agree with each other, though. One says Unspecified input is treated as local on both conversions. So the reader has to work out two conversions to know what gets stored. I want to drop the early conversion and its comment, assign the converted DateTime directly, and leave timezone handling to the property setter. I'll do this the same way in every business object that has this pattern, not just in this file.

Before relying on the setter, I need to confirm that each setter (CompletedDate, DFTQueuedDateTime and every LastModifiedDate) really does call ToUniversalTime. If one of them doesn't, removing the conversion here would store local time. The null and DBNull branches stay as they are. A test should set each date property by name using Local, Unspecified and Utc kinds, and check that the stored value equals what direct property assignment stores for the same input.